The trainee monitor mishandles data from several headsets and some navigation paths. Each headset's attended-trainee list should be accepted or ignored by that headset's own simulator type. Today, one headset can sway the check for another, depending on the order updates arrive. The three per-trainee XR lists should count as complete once every trainee's list has arrived, in any order. A request for fewer trainees must remove all user records registered before. Going back while records are pending must clear the current trainees. Choosing to retrain from the summary while devices are off should warn and keep the summary on screen.

Right now the attended-list handler keeps a single isRightSimType field shared by all four headset indexes. The SimType callback for any index sets or clears it, and the Data callback for any index reads it. A headset's list is therefore judged by whichever SimType arrived most recently, from any headset. The existing test hides this, because it sends SimType and Data together in one update on a single object, so the order always comes out right.

I will move the flag inside the per-index loop so that each iteration's closures share their own local. That way an index's Data is checked against that index's SimType and nothing else. I could instead require SimType to arrive before Data globally, but headsets update on their own, so I can't rely on the order across objects. To pin this down, the test registers two AttendedList objects and waits until guid index 1 exists. It sends SimType GC to the first and SF to the second, then Data to the first. The grid must show A1, blank, B2, C3. The SF headset's Z9 list that follows must leave the grid unchanged. The second object also has to be deleted at the end of the test.

The three-list receiver has a similar ordering bug. Each "already received" flag is set only when guidIndex equals the trainee count minus one. If the last index arrives before an earlier one, the flag can stay false after every list has come in. I will track the received indexes in a set for each list type and set the flag once every key of the current trainees is in that set. All three sets are cleared together with the flags when the monitor fires AllreadyRecieveXRsList. Whether the sets should also be reset when a new request starts still needs a look. To exercise this, the test fixture will send list data last trainee first, and the checkpoint test still expects GC0101 and no SF0101.

In the same test I also want to cover a second request that asks for fewer trainees than the first. After clearing the XR log, I choose just T1 and set isThisMonitorRequestXRs3List. Once the new UserData is registered, the log must hold exactly two "Delete UserData" lines, one for each record the earlier request left. Then I call ClearCurrentTrainees while the new records are still pending, and the current trainee collection must be empty. Going back should not leave trainees that later list arrivals would write into.

The course-setting test gets a retraining check from the summary screen. Clicking Back2SimProcessBtn opens modal boxes, so the click must go through BeginInvoke rather than block the test thread. I need a fixture helper that finds the visible form other than the main one, sets its DialogResult, waits for it to close and returns its caption. With that helper, the test answers Yes to the confirmation and then OK to a box whose caption must be 機器未開啟. SummaryPanel must still be visible afterwards.

These tests should fail on the current code for clear reasons. With the shared flag, the interleaved SimType updates leave the first headset's list rejected, so the grid never shows A1, blank, B2, C3. With reversed list arrival, the old last-index check leaves the flags false and the monitor never completes. The caption assertion ties the warning to the devices being off rather than to any other message box. The rest of each test is unchanged, so the existing single-request paths keep the coverage they already have.